When I open a payment's receipt and then open another payment whose item is known locally but has no cheques, the previous payment's receipt stays on screen. This wrongly shows one payment's receipt next to another. Such payments should show an empty receipt. Loading a new receipt also should not change the one on screen until the new one is ready to be swapped in.

Right now FillCheque clears the shared `_backGroundCheque` list and adds a Label for each line. It then sets `_actionChangeCheque` so that `_cheque = _backGroundCheque` happens later. After the first swap, `_cheque` and `_backGroundCheque` are the same object. So the next `Clear()` and `Add` calls change the list that is already on display, before the deferred action runs. The two call sites are in the per-payment and inner-payment paths. There the item is found, but the branch that builds the receipt is skipped, which the comment describes as ChequesCount 0. In that case FillCheque is never called and the old receipt stays. The comment above says this outright.

My plan is to build a new `ListBoxUniversal` on every call, using the same geometry and transparent, non-selectable settings. I assign it to `_backGroundCheque`, and the deferred action captures that local instance. This way the displayed list is never changed in place. I still need to check that those constructor arguments match how `_backGroundCheque` is set up today. I will also add an `else FillCheque(string.Empty)` at both call sites. This is simpler than hiding `_cheque` some other way, and it keeps the swap on the same path. Splitting an empty string gives one empty line, so one blank label appears, which is fine. A test should cover this: show a receipt for a known item, then select a known item that has no cheques, and confirm the receipt area is empty. It should also confirm that calling FillCheque twice leaves the shown list untouched until the action runs.